The serialization methods in the Language class use misleading local names. The writer in the save path is called `sr` like a reader, and the deserialized result is called `versionInfo`, apparently unrelated to languages. Rename them so the code reads accurately and is easier to maintain.

Right now the serialize path wraps the output file in a StreamWriter but names it `sr`, the same name the deserialize path gives its StreamReader. That makes the two blocks look interchangeable at a glance. In `Deserialization`, the fallback `new Language()` and the deserialized object share a local called `versionInfo`. That name is unclear here, since the method works on languages, not version data. I'll rename the writer to `sw` and the local to `tempLanguage`. The second name fits because it holds either the empty fallback or the freshly read instance, and it is what the method returns.

Behaviour stays exactly the same. The fallback is still created up front. Exceptions are still swallowed by the empty catch. The return value is still the new object, and this instance is not modified. The existing comments warn that a failed save can leave the file truncated with no signal to the caller. That problem is separate and this rename leaves it alone. Both names are local, so no callers need updating. A round-trip serialize/deserialize test plus a missing-file test returning an empty Language would confirm nothing changed.